`SignClass.VerifyFile` returns true for any signature the library can verify, whichever certificate made it. A file signed by another user of the same CA passes when checked against the current certificate. Verification should succeed only for the chosen certificate, or the filter's issuer when none is chosen.

Today `VerifyFile` calls `sign.VerifyEnvFile` and treats any non-null `Certificate` as success. The existing comment admits that the returned certificate is never compared with `cur_cert` or the issuer filter. So "verified" only means "signed by someone the library accepts", not "signed by the certificate I selected". I'll compare the returned certificate's `SerialNumber` and `Issuer` against `cur_cert` when one is set. When `cur_cert` is null, I'll fall back to matching `Issuer` against `sign.Filter.Issuer`, so callers who never pick a certificate still get an issuer-level check. Matching on serial plus issuer identifies a certificate without needing the full object, and it avoids relying on name strings that could repeat.

The test should pin down the new case. It creates a second user certificate, 54321_李四, under the same CA. It signs the file with that certificate and asserts that the 张三 `SignClass` rejects the result. The certificate is removed in a finally block so other tests don't see it. The existing positive check and the tampered-file check stay as they are. The test name should also change to mention the chosen certificate.